Overwriting or renaming a script to its own name deletes any other script with the same name in a different folder. For example, overwriting "Invoice" in Activities wipes out the "Invoice" kept in Error. Same-name scripts in separate folders are distinct and should both survive.

In the rename path, the code marks Scripting dirty and removes the old document by doc.Id. It then looks through the project for any document whose Name equals newName + ".cs", ignoring case, and removes that one too. This stops the re-added document from duplicating a name. The lookup matches on name only, with no regard to folder. So when newName equals oldName, as in an overwrite that keeps the name, the match is a namesake in another folder and that unrelated script gets dropped. I keep the name-only lookup, but I run the extra removal only when newName differs from oldName, compared case-insensitively to match the lookup. Making the lookup folder-aware instead would change behaviour for real renames, and I don't want to widen this change.

One consequence: a real rename onto a name that exists in another folder still drops that other document. I leave that as it is. The test creates an "Invoice" in Error, then overwrites "Invoice" in Activities. It should check that the new text loads and that two documents named "Invoice" remain.